When loading Oz7 export data fails partway through, the temporary ID table created for the load stays on the session. The next load on the same service instance then fails at CREATE because a table with that name already exists, so one failure leads to more. The primary-key constraint on that table is also named only after the table, which is not unique enough across sessions. After any failure, a later load on the same instance should work again, and the original error should still reach the caller. Other services that build temporary ID tables need the same behaviour.

Right now the async Oz7 load creates a temporary table named by `_temporaryTableName`, fills it, and runs the query against it. It drops the table only at the end of the success path. The catch block just logs "Failure while loading selected Oz7 patients and tests (async)." and rethrows. The existing comment already admits the problem: if an earlier step throws, the table stays in the session, and the next call on this instance with the same name fails at CREATE. The create command also adds a constraint named `PK_{_temporaryTableName}`. The existing comment's wording says naming the key after the table keeps the constraint name unique per instance, so a per-instance name is not enough across sessions.

I'll add the cleanup in the catch block through a small helper that runs the existing drop command and catches its own exception, logging it with the table name. A failed drop must never replace the exception that sent us into the catch. The catch keeps a bare `throw` afterwards. I'm making the helper use the synchronous `ExecuteNonQuery` and not the async path with `cancellationToken`. If the failure was a cancellation, the token is probably already cancelled, so an async drop using it would likely not run. A `finally` block would be an option, but the success path already drops the table with the token. Cleaning up only on failure keeps that flow the same and avoids dropping twice.

For the constraint, I'll add `Guid.NewGuid():N` to the name for each call. The table name itself stays per instance, so the drop command still finds the table.

There are edge cases. The failure can happen before the table exists, for example when CREATE itself throws. The drop then fails too, but that only gets logged. If the connection is broken, the drop fails the same way and is also just logged. The same change is needed in the other services with this pattern: the instrument-user association loader in both its DbException and general catches, the free-text comment loader in its sync and async paths, the user statistics service, and the patient risk indicator check. Their comments about leftover tables need updating too. Tests should cover three things. A load that throws after the table is created should be followed by a second load on the same instance that succeeds. A drop failure inside the catch should still let the original exception reach the caller. And two create commands should carry different constraint names.